The jackpot stage component in the Trillionaire Factory slot repeats the chips response keys "level", "progress" and "nextStageReward" as literal strings in more than one place. It also hardcodes the retry count and the wait between retries when it fetches chips data at startup. These values should each be defined once, so the request, the parsing and the reconnect behaviour stay consistent and can be tuned without hunting for literals.

Right now JackpotStageComponent lists the response keys in the ChipsServiceResponseKeys array. ConvertChipsResponse then indexes dto.Data with the same three literals again, so a typo or rename in one place silently breaks parsing. The startup fetch loops while rawData.Data is null and i < 3, awaiting Task.Delay(10000) between calls to GetRawData, and neither number says what it means. I'll point the array and ConvertChipsResponse at named key constants: TrillionierLevelKey, TrillionierProgressKey and TrillionierNextStageRewardKey. The loop will use ConnectionRetryNumber and DelayBeforeReconnect.

These must be compile-time constants, or at least initialised before the static array. ChipsServiceResponseKeys is a static readonly field, and if the keys were static readonly fields declared after it, the array could pick up nulls. Declaring them as const avoids that ordering issue. The constants need to live in the class; their declarations are probably near the top and still need a look for placement. The retry constants should keep 3 and 10000 so behaviour is unchanged: up to three extra attempts ten seconds apart, then ChipsResponseIsValid decides. A test should confirm that ConvertChipsResponse still reads level, progress and nextStageReward from a dictionary with those exact keys. Another should check that GetRawData is called at most four times when Data stays null.